Two grid problems on the revision page need fixing. First, the dictionary grid setup can run when the dataset was never loaded, and then it throws instead of showing the grid. Second, when a grid is built for a given page id, its saved settings are written to and read from the profile of the page's own PageId rather than the page the grid was requested for. Each grid should keep and restore its own layout, and the page should not crash when there is no data.

In the dictionary grid setup, `GridUtilits.SetColumnProperties(m_dataset.Tables[0], uwgDictionary)` is called with nothing checking `m_dataset` first. On paths where it was never filled, that fails on a null reference. I'll guard only that call. `SetColumnEnumList` on `STATUS` does not touch the dataset and can keep running, and so can the header and layout handling below it. The guard skips the work when the dataset is null. It doesn't make up an empty table.

In the method that binds `uwg` for a `pageId` argument, both `SaveProfile` and `LoadProfile` build their key from the `ProfileKey` property, which the existing comment says follows the `PageId` property and not the argument. So a grid built for another page saves and loads the current page's settings. The method already takes `pageId` and passes it to `FormatHeaders`. I'll read the key from the session entry `ProfileKey_{pageId}` and fall back to an empty string when it is missing. I'll compute it once before the save so both calls use the same key, and rewrite the comment to match. The session entry is probably filled elsewhere for each page id, but I still need to check that. If it isn't, the key falls back to `GRID_` with nothing after it. A test should check that settings saved for one pageId come back for that pageId and not for the host page's PageId, and that a null `m_dataset` doesn't throw.